The calendar popup test still reaches into the view tree: it walks every descendant of the popup, picks the month arrow images by their position, and fires their tap recognizers directly. It should tap the arrows the way a person would, through the session's normal commands, so that it checks what is actually on screen and not the layout order.

Right now the date test opens the CalendarPopup_t, collects every Image under it with a recursive Descendants helper over LogicalChildren, and treats arrows[1] as forward and arrows[0] as back. It then calls SendTapped on each arrow's first TapGestureRecognizer and follows that with WaitIdle. This ties the test to the order of the popup's images and skips whatever the command path does when a tap is routed. The other tests are moving in the same direction: they use "tap forward.png", "edit DataGrid …" and screen assertions in place of Invoke calls on view models. So I will tap "right_arrow.png" twice and "left_arrow.png" once with session.Run, which presumably waits for idle itself, as other Run calls are relied on to do.

Once that is done, Descendants has no other callers in this file and can go. I still need to check that the tap command resolves image sources by file name, and that only one image in the popup has each name, or the tap may hit the wrong element. The popup type assertion stays, but it no longer needs the local variable. The rest of the test, which taps 15 and expects next month's date, still checks that the net movement is one month forward.